The exercise forms, Leg_Curls among them, build their animation GIF paths by joining the application folder and file name with a backslash. On platforms that do not treat a backslash as a directory separator, the GIFs cannot be found and the forms fail when they load or switch views. All the exercise forms should load their animations wherever the app runs.

In Leg_Curls the constructor loads leg_curls_on_new_sb.gif into animCtl.Bitmap by joining strAppDir and a backslash-prefixed file name. menuItem5_Click does the same when it switches between leg_curls_on_new2_sb.gif and leg_curls_on_new_sb.gif, depending on viewcounter. Where a backslash is an ordinary filename character, the path is wrong and New Bitmap throws. A comment in flyes notes that a missing GIF means the form cannot be created. The forward slash works as a separator on Windows and on Unix-like systems, so switching to it is the smallest fix. Path.Combine would be cleaner, but every form uses the same concatenation pattern, and keeping it unchanged keeps the edit mechanical and easy to review.

The same pattern shows up in flyes, Preacher_Curls, Lunges, Chins, Good_Mornings, Rear_Leg_Scissors, Bench_Kickbacks and Lying_Side_Lateral_Raises, so they all need the same edit. Any other form that builds a path this way probably needs it too. It is worth checking whether strAppDir can end with a separator, because that would give a doubled slash, which is usually harmless. A test should construct each form and toggle the view twice, and it should check that both GIFs resolve and that viewcounter returns to 0.